One-shot (instant) particle emitters do not reliably go away. Each one gets a name from the current length of the emitter list, so once emitters are removed, a new instant emitter can get the same name as one that is still alive. Emitters seem to be tracked by name, so a burst can then linger, or the wrong emitter can be affected. Every instant emitter needs a name no other emitter shares, so each one is cleaned up once its particles die.

Both AddEmiter overloads give a non-instant emitter the caller's Nam. An instant emitter instead gets Emiters.Count.ToString(). That number is only unique while the list grows. Once an emitter is removed, Count goes down, and the next instant emitter can be named after one still in the list. For example, with three emitters named "0", "1" and "2", removing "0" and then adding one produces a second "2". Lookups and removal by name probably then hit the first match. A one-shot burst either outlives its particles or takes the wrong emitter with it.

I'll keep a static Instants counter in the manager and use the post-incremented value as the name in both overloads. That way the name never depends on how many emitters exist at the moment. I could derive a name from a Guid or from the emitter's position, but a counter is cheap and keeps names short and numeric, like the ones already in use. The counter only moves forward, so two instant emitters alive at the same time never share a name. Whether DeleteAll should reset it still needs a look, and leaving it alone is harmless. Non-instant emitters keep their caller-given names, as before. The test adds a one-shot emitter with the default settings, keeps a reference to it, and runs the game loop until that exact instance leaves Emiters. That confirms the emitter really goes once its particles die.